The washoff code still reads the cleaning and removal efficiencies using an old unit index name, `UnitIndexfee`. That name no longer fits the renamed `UnitConversionManager.UnitIndex` members used elsewhere in the SWMM5 support code. Both efficiencies should be read as percentages under the current naming, so the project builds and stays consistent.

Right now the washoff reader fetches `WashoffCollection_WashoffCleaningEff` and `WashoffCollection_WashoffRemovalEff` from the collection, passing `UnitConversionManager.UnitIndex.UnitIndexfee` as the unit, and casts each to double. The coefficient and exponent are read without any unit. The unit enum is being moved to descriptive names. In other files `UnitIndexCms`, `UnitIndexLpd` and `UnitIndexMld` become `CubicMetersPerSecond`, `LitersPerSecond` and `MegaLitersPerDay`. So this old member name probably won't resolve any more. What "fee" was meant to stand for is unclear, but these values are efficiencies, so `PercentPercent` is the right member.

I only swap the unit argument and leave the casts, the indexing and the `funcType` switch alone. I shouldn't add any scaling here, such as dividing by 100. Whether the collection already gives back a percent-based value still needs a look. A test should feed known cleaning and removal percentages through this path and check that the values come out unchanged. Any other use of the old enum names in the project also still needs a look.